The object-inspection command in the test host prints a GameObject's name, whether it is active or hidden, its position, and details such as label text, progress value and button colour. It never reports rotation. Rotated objects, such as a turned steering wheel or a reoriented marker, therefore cannot be checked from its output. When an object is rotated, the output should say so.

The describe routine in Host finds the GameObject with `Find(name, false)` and builds a string from its name, `activeInHierarchy` and `transform.position`. It then appends label text, progress value and button colour when those components are present. Orientation is missing, so a scripted check cannot tell whether something like the steering wheel visual has actually turned. Other work in progress changes the wheel's touch handling, which makes this a useful thing to be able to see.

I'll read `transform.eulerAngles` and append " rotated " plus the vector only when at least one component is nonzero. That way, output for unrotated objects stays exactly as it is now, and any existing expected-output comparisons keep passing. Euler angles are easier to read than a quaternion. Unity's Vector3 formatting prints a few decimals, and tiny float noise could show up as a rotation, which is probably acceptable. A test should check that an unrotated object's line is unchanged and that a rotated one gets the suffix, placed after the position and before the label text.